The test WindowsStoreModeSignsWithCertificateFromMonoStore fails now and then for no clear reason. It builds a fresh RSA certificate with openssl, imports it into the Mono "My" store through certmgr, and then expects the signer to find it there. For some generated keys, Mono cannot load the private key out of its store. The certificate then never shows up as usable and the test fails. The test should pass reliably on every run.

Right now the test makes one key and certificate with openssl req, packs them into a legacy PKCS#12 file, adds that to the Mono store with certmgr, and takes the thumbprint from c.pem. It never checks whether the store can actually use the certificate. Mono's store fails to load the private key for some RSA keys, roughly one in sixty by my estimate, probably the ones whose private exponent encodes shorter than expected. When that happens, WindowsCertificateSignatureProvider.ListUsableCertificates() does not return the new certificate, and the signing step later fails. That makes the test flaky without anything being wrong in the code under test.

I don't want to try to fix Mono's key loading, and I don't want to generate keys until I get a particular exponent length either. That would be fragile and would not say what we care about. The simplest fix is to regenerate until the store reports the thumbprint as usable. I'll loop: start with thumbprint null, and while ListUsableCertificates() has no entry with that thumbprint, generate, export, import and read the thumbprint again, stopping after at most 5 attempts. With a failure rate around 1/60, five tries makes a repeated miss very unlikely. The loop needs Any from LINQ, and I still need to check that System.Linq is imported in this file. Earlier failed certificates stay in the store, but they are harmless because the test matches on the exact thumbprint.

If all five attempts fail, the loop just ends, and the signing assertions afterwards will report the failure as before. A short comment will explain why the regeneration loop exists. Everything after the loop stays as it is: KeyMode with the WindowsStore settings and the PdfSigner usage.